The shared data-access library that our WCF services call has reworked its enums. The API types that used to be separate are now one type for this service. The operation names lost their "Op" prefix, and the old Get and Save values are gone. This service class still passes the old values, so it no longer builds against the library. It needs to move to the new values and keep its behaviour. Get, insert, update and delete requests should reach the library with the same meaning as before, and the read-permission check must still apply only to reads.

Right now this class creates `BelvaRia` with `APIType.api_KS` in three places: the direct write method near the top, `_ProcessRequest`, and `_GetDataRequest`. The four public entry points (`GetData`, `InsertData`, `UpdateData`, `DeleteData`) pass `OperationType.OpGet`, `OpInsert`, `OpUpdate` and `OpDelete` into `_ProcessRequest`. That method branches on `OpGet` to run the add-on check before a read. The direct write path also calls `WriteData` with `OpInsert`. The library no longer has those members, so this is a compile fix first, but each value has to map to the right new one.

The mapping inside this class is one to one. `api_KS` becomes `APIType.CyviLor`, which is what the other services in this namespace are also moving to, away from `Ram` and `WebApiReturnData`. `OpGet` becomes `Select`, and the insert, update and delete values lose their prefix. I keep the read branch in `_ProcessRequest` keyed on `Select`. Everything under it then stays as it is: the Free/Reader/Writer add-on check and the `KmenoveUdaje` restriction described in the comment. I could have added local aliases or a small translation layer that keeps the old names inside this class. But that would hide the library's vocabulary, and it would drift from the sibling services that already use the new names directly. A plain rename is easier to read.

The non-obvious part is in a sibling service. It calls `_ProcessRequest` with the old `OperationType.Save`, and that value no longer exists. It will pass `Insert`. I probably need to confirm that `Save` behaved as an insert there and not as an upsert, because `_ProcessRequest` now treats it exactly like `InsertData`. Another thing to check is `CyviLorAudit.WriteRequest`, which receives `aOperationType`. If it writes the enum name or its numeric value, audit rows written from now on may differ from older ones. Anything that reads or reports on that log needs a look. The same goes for any code in the library that switches on `APIType` to choose a connection or a behaviour. Folding three types into one should not change which database or rules this class uses, and that still has to be checked in the library.

Tests should pin down a few things. `GetData` must still go through the add-on gate, and with only the Free add-on it must reject groups other than `KmenoveUdaje`. `InsertData`, `UpdateData` and `DeleteData` must each pass their own operation to the library, and none of them may fall into the read branch. The direct write method must still issue an insert. A check on the audit entry for each operation would also catch a change in how the operation is written to the log.